Every kind of online user can currently reach every page. A tenant, landlord or employee who signs in should see and open only the pages meant for them. Tenants get their leases, lease requests, payment reports and maintenance requests. Landlords also get properties and units. Employees get the HR self-service pages. Administrators keep full access. This matters because the portal serves outside parties who should not wander into the rest of the business screens.

The single-item rule that follows in this class already describes itself in terms of a per-route check. A null item is refused, an item without a route is allowed, and everything else goes to IsUserKindAllowed. That check and a way to list all permitted routes for a kind still have to exist. I want one place that says which PageRoutes each OnlineUserVO.OnlineUserKind may open. Both the single-item check and any menu or list building should draw from it, so the rule cannot drift between callers.

I'll keep a static dictionary from user kind to an array of routes, covering Tenant, Landlord and Employee. Administrator gets a short-circuit in IsUserKindAllowed instead of an entry listing every route, so new pages are open to admins automatically. A flat table is easier to read and change than branching per kind or tagging each route with attributes. GetPageRoutesByUserKind walks every PageRoutes value and filters through the same check. It takes a nullable kind and, like the single-item form, turns null into the default value. I still need to confirm which kind that default is, since it decides what an unknown user sees.

The indexer throws for any kind that is neither Administrator nor in the table. I need to check that the enum holds only these four kinds, or accept that a new kind fails loudly. Tests should pin down several cases. Administrator is allowed every route. Each listed route is allowed for its kind, and an unlisted one is refused. A landlord gets RealEstate and Unit but a tenant does not. Null behaves like the default kind.